Player WiFi management today only goes over the TCP command channel. Players reached through the HTTP gateway on port 16674 cannot have their WiFi read or controlled. That covers on/off state, scan list, AP account, disconnect and forget. WiFi connect cannot carry a hidden SSID or security type. There is also no way to watch the WiFi list as it changes, to save a WiFi account, or to read and set the WiFi IP configuration. Please add these so one set of calls works whether a player is reached by TCP or by the 16674 gateway.

The WiFi operations in this network access class take an sn, any operation-specific arguments, callbacks and an optional obj. They drive the TCP command channel: object 19 for WiFi and 17 for the access point, with Get/Set/Add commands. None of them accept ip, port or token. A player behind the gateway on Gateway.GatewayHttpRequest.SGPT_PORT_16674 exposes the same features as REST endpoints under /terminal/core/v1/wifi/, and nothing here can reach them.

TerminalRequest.Send already takes both descriptions at once: the object/command/action triple for TCP and the HTTP verb plus URL for the gateway, along with ip, port and token. So I am adding overloads that take ip, port and token rather than a separate gateway class. Each one except connect checks the port. If the port is not 16674, it returns the existing TCP overload unchanged, so current TCP callers see no difference. Otherwise it calls TerminalRequest.Send with the matching Gateway.Url entry: nvGetWifiEnabled, nvSetWifiEnabled, nvGetWifiList, nvGetAPNetwork, nvSetAPNetwork, nvDisconnectWifiNetwork and nvSendForgetWifiCommand. Reads use GET, writes use PUT, and actions such as disconnect and forget use POST.

The gateway reply shapes do not always match what callers expect. The enabled state comes back as WifiStateData with an integer State. I map it to WifiState with OpenState true only when the payload is non-null and State equals 1. A missing body therefore reads as off rather than throwing. The scan result arrives as WifiDescriptionList, and I unwrap its WifiList, giving null if the body is empty. In both cases I rebuild the ResultInfo and carry obj and Sn through. The AP account passes WifiApDescription straight through. Setting the state sends new WifiStateData(enable ? 1 : 0).

Connect with hidden SSID and security uses a private WifiConnectData payload whose fields are ssid, password, hiddenSSID and security. It is sent as POST to nvConnectWifiNetwork, or as TCP 19/4/3. Unlike the other methods, it has no port check and no fallback to an existing overload. It always hands ip, port and token to TerminalRequest.Send. I still need to confirm that Send picks the TCP path by itself when the port is not 16674.

Three operations are TCP-only: saving an account (19/2/7, WifiAccountInfo), and reading and setting the WiFi IP config (19/5/8 and 19/4/8, WifiIPConfigInfo). For these I pass an empty URL, port -1 and an empty token, which probably keeps Send off the gateway path. That also needs checking in Send.

The list monitor registers a persistent TCP receiver and a WIFI_STATE_CHANGED picker through Pickerreceiver. The picker is AUTO with 1000 as its interval. Once the picker is registered, the monitor opens an auto-post PostChannel on Contract.WHAT_WIFI_STATE_CHANGE. Each push invokes the callback with the list, the channel and the sn, so the caller can close the channel through DestroyMonitor. The channel variable is captured by the callback, and pushes should only arrive after CreateAutoPost returns, so it should be set by then. The error callback of the picker registration is null, so a failed registration goes unreported.

Tests should pin down several things. A port other than 16674 must route every method with a port check to its old overload. Port 16674 must produce the right verb and URL. A state of 1 must map to OpenState true, any other value to false, and a null body to false. A null list body must reach the callback as null. The connect payload must carry all four fields. Finally, the channel handed to the monitor callback must be non-null.